Two methods in the Subiekt product code catch exceptions and record the message in ErrMsg, but they still return true. A failed lookup, such as an unknown product id, therefore looks like success. Callers should get false whenever the operation fails.

Both methods keep a result flag `r` and return it after a try/catch. The catch block only assigns `ex.Message` to ErrMsg, so `r` keeps whatever value it held before the exception. The existing comment in the first method says it returns true in that case. In the second method, `Single()` on `tw__Towars` throws when no product matches the id. That exception ends up in the catch and the call still reports success, so callers have to remember to inspect ErrMsg. The simplest fix is to set `r = false` in each catch, next to the ErrMsg assignment. I prefer that to leaving the success path untouched and documenting the quirk, because a boolean result should mean success on its own. Starting `r` at false instead would also work, but it risks changing the success paths, which I can't fully judge from the catch blocks alone.

Callers that relied on the boolean being true after an exception will now see false. I should probably look at how they react, for example whether they roll back the shared Transaction. The comments need updating to describe the new behaviour. A test should call the unit method with a nonexistent product id and assert that it returns false and ErrMsg is not empty. A second test should confirm that a valid id still returns true.